The report checker sometimes crashes while filling in missing comparative contexts. This happens when the prior-period instant context gets created but no current instant context exists. Also, the prior-duration comparative overwrites the instant context object that was just built. Both comparative contexts should be created correctly and independently.

In the block that builds a missing prior-period instant context, the code stores `o` in `Context` under a key made of resolved strings and the period-end year. It also assigns `o` to `previousInstantContext`. Then it unconditionally calls `o.SetContextKey(currentInstantContext.GetContextKey())`. That block's entry condition is outside what I'm changing, so I can't be sure it guarantees `currentInstantContext` is non-null. When it is null, the call throws. I'll guard it, so the context key is copied only when a current instant context exists. Otherwise the key is left unset rather than aborting validation.

The next block, for a current duration context with no previous one, reuses `o` directly. Every setter there mutates the object already placed in `Context` and held by `previousInstantContext`. I'll give that block its own fresh `ReportContext` before configuring it.

Tests should cover two cases. One is a missing current instant context with duration contexts present, which should not throw. The other runs both comparatives together and checks that they come out as distinct objects with their own settings.